The capture indicator still passes the old `ProTips.CaptureVillage` value to `UIProTip.Show` and `UIProTip.Hide`. Every other caller now uses the consolidated pro-tip enumeration cast to an int. This file needs to follow suit so it compiles against the current API and the village-capture tip keeps appearing and dismissing as before.

When the indicator becomes visible, `CaptureIndicator` fades in its renderer and shows the village-capture pro-tip. When it stops being visible, it fades out and hides the tip. The hide call marks the tip as done only if `ship != null` and the unit's faction matches `MyPlayer.activeFaction`. Both calls name the tip through `ProTips.CaptureVillage`. Elsewhere, callers such as `MyPlayer` and `CapturableTown` now pass `(int)GameProtips.AllTips.<Name>`. So `UIProTip` probably takes an int keyed by that shared enumeration, and the old reference needs checking to see whether it still resolves.

I'll switch both calls to `(int)GameProtips.AllTips.CaptureVillage` and keep the visibility logic and the hide condition unchanged. I don't add a wrapper or an overload to `UIProTip`, because every other call site already uses the int cast and this keeps the codebase consistent. A test should check two things: the tip shows when the indicator turns on, and hiding it still honours the ship/faction flag.